In the cosmos helper's cached-fetch method, the fetched library list sits in a variable called `res`. The name says nothing about what it holds, which makes the caching and empty-result logic harder to read. The variable should have a name that says what it is, with behaviour left exactly as it is.

The method runs `func` on `Task.Run` and stores the resulting `List<LibraryModel>` in `res`. It then writes that list to a JSON file under `Constants.RequestsCachePath`, ignoring any failure. If the list is empty it calls `onError` with the localized "noContentError" message, and it returns the list either way. Readers have to work out what `res` is from its declared type. `libraries` says it directly and matches the element type.

This is a pure rename, so every use in this block has to change together: the declaration, the `SerializeAsync` argument, the `Count == 0` check and the return. Nothing else is touched. The cache file name suffix, the serializer context, the swallowed exception and the empty-list path all stay the same. No new test is needed. Existing behaviour, including caching an empty list and the error callback, should simply keep passing, and a build confirms no stray reference to `res` is left.